Jumping from the ground into a climbable cliff does nothing useful today. The ground-jump search in the edge-climb state only recognises ordinary climbable edges, so a cliff the player could catch is ignored and the player never starts climbing it. A jump into a catchable cliff should hand the player to cliff climbing, with the same move, turn and top-out limits that edges offer.

CheckJumpToClimbEdgeFromGround gathers overlapping colliders on the climb-grab layer and looks only for a ClimbableEdge on each one. The first edge that catches and faces within ClimbTolerateAngle is grabbed. An edge that catches but faces too far away still calls SetClimbEdge, and the search keeps going. A ClimbableCliff collider is simply skipped, so catching a cliff from a ground jump never happens. I plan to check each collider for a ClimbableCliff first. If checkCanCatch passes at the player's position, I hand the cliff to ClimbCliffState through setClimbEdge with JumpFromDirection.Down and set the animator's PlayerState to ClimbCliffState, which should be 9 per the comment. I then return false, so the edge state does not also grab it. The cliff state gets its own entry rather than being forced through ClimbableEdge, because cliffs have no jump flags.

AnimCheckClimb currently hard-casts the current climbable object to ClimbableEdge. It therefore needs a cliff branch that runs checkLimit with CliffHMax and writes only the move, turn and top-out parameters. The edge branch keeps setting the jump bools. A test should pin down two things: a catchable cliff in range switches PlayerState to the cliff state with the cliff set, and a cliff that cannot catch falls through to normal edge handling.